On Android the plugin manager does nothing. Every override is empty, so no interstitials, banners or "more games" show. Leaderboards, achievements, scores and world rank never reach Play Game Services. In-app purchases, restore, popups, prompts and the update popup go nowhere. Opening the app in the store does nothing either. The Android build should behave like the other platforms. Ads should follow the configured sequences, each going to the provider named by its tag, and a provider with no keys in the config should be skipped. Returning from one of our own native screens should not count as a resume.

Right now `AndroidPluginManager` is a shell. `Initialize`, the banner methods, the ad blocking, the GPS calls, the billing calls and the popup calls all have empty bodies. `InitUtilityProviders`, `InitAdProviders`, `BlockBackFromBackground`, `OnBannerHide` and `OnBannerIsNotShown` are empty too. The base sequencing can pick an ad, but nothing on Android ever gets to show it. The editor manager already has working routing in `TryShowAd`/`TryShowMoreGames`. It uses its own `bannerRequest` field and looks up the enabled provider under the ad's tag. Copying that into the Android manager would leave two versions to drift apart. So I'm lifting the lookup into `PlatformPluginManager` as `ShowByProvider` and `ShowMoreGamesByProvider`, with a protected `bannerRequest`. Both managers then keep only the small step of recording `actualBanner` or `actualAd`. Android also records `actualMoreGames`.

For the banner, `ShowBanner` sets `bannerRequest`, calls the base, and clears the field afterwards. That way `TryShowAd` knows it is filling a banner slot and not an interstitial. A banner variant names a place in the game, not a network, so `ShowBannerWithVariant` just goes through `ShowBanner`. `HideBanner` hides only through the provider of `actualBanner` and tolerates a null `actualBanner`. `BlockAllAds` calls it so a visible banner disappears. `OnBannerIsNotShown` clears `actualBanner` and the visible flag, so a later hide doesn't reach a provider that never showed anything.

Provider setup happens in two steps. `InitUtilityProviders` creates the etcetera, GPS and IAB providers, each on its own child GameObject named after its type, since that object is where the plugin sends its answers. It wires their events to the existing handlers, and every one of them gets `FalseBackFromBackgroundEvent` so our own native screens block the resume. `InitAdProviders` reads `providerKeys` from the local XML; each value is a comma-separated list. It then initializes billing and Flurry only when their keys exist. After that it registers each ad provider under its tag and enables it only if keys are present, logging the disabled ones. "adb" is registered as an alias of the "adm" AdMob instance. The method returns early if `adsProviders` already exists, because a config read later must not rebuild or double-subscribe the providers.

The background handling needs `backgroundSemafor` to exist before any provider can fire the false-back event. So `Initialize` creates it, along with `appId` and `isLandscape`, before calling `base.Initialize()`, which probably sets up the providers. `OnApplicationPause(false)` unblocks and swallows the resume once when the semaphore is blocked. Otherwise it defers to the base. The GPS side fills in `AndroidGPSProvider`: authentication, the completed-achievement set that backs `IsAchievementReached`, world rank from the first loaded score, and leaderboard display that raises the false-back event first.

The remaining pieces are simple. `DisplayAppInStore` and `GetAppLink` open or return a `market://details?id=` link. The popup, prompt and update-popup calls go to etcetera with the stored version string. `TryShowMoreGames` records `actualMoreGames`. I'll re-check the editor manager after the move, since its `TryShowMoreGames` sets nothing.

A test should run the Android host twice against the same data folder. The first run should log the manager type, AdMob registered under adm, and Mopub disabled for lack of keys. It should also show Play Game Services screens, the purchase popups, a score submitted, the achievement unlocked and an interstitial closing with EndOfAd. The second run should show the mp banner skipped and the adb banner shown and then hidden after a scene load, with no second unlock of the achievement. A separate test should confirm that more games goes to ChartBoost, and that requested variants reach PlayHaven and RevMob, with an uncached one failing.